The PVE ranking item reads the local player's data through single-letter accessors on the game context. A reader cannot tell from the names which call returns the player id, which the VIP level, and so on. That makes the self-versus-other checks and the header display hard to review and easy to get wrong. The same reads appear on other screens too, including the player info, VIP change and tailor rewards screens. All of these should read the self player through descriptively named calls, and what each screen shows and does must not change.

In this ranking item, the game context's q() returns the context and v() returns the self player's data. On that data, d() is compared with the order's PlayerId() to decide whether a row is the local player. r() feeds the head-icon frame, and GetNick, GetTeamTalentInfo and ProfileIconOrDefault already have readable names. The same d() check decides in DealWithClick whether a tap is ignored, and it also feeds the guild-name choice. The letters don't say which call is which, and I have to trust the call sites elsewhere to know that d() is the id and r() the VIP level that the frame handler and the VIP reward lookup take.

I'll rename the accessors so the meaning sits in the name. The context gets a GetInstance and a GetSelfPlayerData accessor, and the self player data gets GetPlayerId and GetVipLevel. The other option is to leave the letters and add comments at each call site, but that leaves every other caller just as opaque. The other screens use the same chain, so they move with it. Those include m() for the level, R() for the displayed VIP level, which stays separate from r(), and L() and l() for tailor level and experience. Every remaining caller across the project still needs a search before the old names go, and anything built on the letter names will need a look as well.

This is meant to be a pure rename. I'll keep the existing casts: (int) where the id is compared with PlayerId(), and (long) in the guild-name branch. The guild-name condition compares mPlayerSimpleInfo.VipLevel against the player id. That looks suspicious, and the new name makes it more visible, so it needs a separate look and I won't touch it inside a rename. The self branch still hides btn_look, tints the nick by talent colour, and passes the VIP level to HeadIconBgHandler.

A test should pin down the behaviour that depends on the id match. A row whose order id equals the local player id shows the local nick, icon and frame, and hides the look button. A tap on that row returns early. A row for another player still shows the look button and handles the tap. For the other screens, the account id label, the VIP badge threshold and the tailor progress values should match what they showed before.